Message handlers across the codebase set their priority with a bare literal. Most write int.MaxValue / 2, and the local notification controller writes (1 << 30) - 1 instead. Both evaluate to the same number, but nothing shows that they are meant to be the same "normal" priority, and the doc comments have to repeat the magic expression. I want one named default priority that every ordinary handler refers to. That way the intent is readable, the spellings cannot drift apart, and the ordering of every existing handler stays exactly as it is today.

Right now every handler in this analytics file carries MessageAttribute(int.MaxValue / 2). That covers game start, game over, the purchase and card handlers, out of energy, IAP and daily reward. The same literal is repeated on the score handlers, the player's hit, miss, revive and get-player handlers, and the loadout view's refresh handlers. The doc comment in this analytics file only says that all handlers share "this priority value" and that the message system decides how it orders them against other listeners. LocalNotificationController's OnDailyRewardMessage uses (1 << 30) - 1. With 32-bit ints, int.MaxValue / 2 truncates to 2^30 - 1, so the two spellings match. A reader has to work that out, though, and it is easy to get wrong.

The real problem is that the value has no name. It is clearly the conventional priority for normal listeners, but each call site restates it as arithmetic. Someone adding a handler has to copy the expression and hope it is the right one. The notification controller shows that people already write it in different ways. I'll introduce MessagePriority.Default and switch every handler that currently uses either spelling to it. That includes the comment in the player file that names the value and the loadout view comment, which I'll reword to just say "default priority".

It has to be a compile-time constant, because it goes into an attribute argument. A const int on a static class fits best. The MessageAttribute constructor probably takes an int, so an enum would force casts at every site or a new constructor overload. I'm not going to change the attribute or how the message system sorts by priority. This is purely a rename of a value, and its definition should stay int.MaxValue / 2 so that nothing reorders. I'll also leave alone any handlers that use a deliberately different priority. Those still need a look to confirm they are intentional and not just another spelling of the same value.

The one edge case is the notification controller. Its literal looks different, but it is the same number, so moving it to Default changes nothing. If the constant were defined even one off, that handler and every analytics handler would shift relative to listeners sitting near that priority. So the exact value matters more than it might seem. Both attribute spellings, Message and MessageAttribute, resolve to the same type, so both take the constant.

For tests, I want one that pins MessagePriority.Default to int.MaxValue / 2, and equivalently (1 << 30) - 1, so a later edit can't silently move it. A dispatch-order check is also worth having. It would register a handler at Default alongside handlers just above and below that value and confirm the order matches what the literal produced before.